The location edit screen still uses the old location-kind names, Default and Item, after the kinds were renamed so that the lowest kind is Location and the most specific is Room. It also shows address fields for every kind, although a room sits inside a building and has no address of its own. The screen should use the new kind names, and it should hide the address section when the location is a room. Its members and contact-person navigation should also move to the app-wide navigation constants, because the old route and parameter keys are being retired.

Today the edit view model exposes LocationKind as a pass-through to Item. Until an item exists, the getter falls back to LocationKind.Default and the setter ignores any value. FilterUnavailableLocationTypes loads the parent location and keeps only the kinds whose enum value is strictly greater than the parent's. It prepends Default again when the parent is Default, and if nothing is left it falls back to LocationKind.Item. The two navigation commands go to Routes.SelectMembersOrContacts.Value and pass ViewModelBase.ItemKindParameterKey together with nameof(ViewModelOptions.EditMode).

The enum members are being renamed: Default becomes Location and Item becomes Room. Every reference here has to follow, or the file will not compile. The logic stays the same: strictly greater than the parent, the same kind allowed again under a top-level Location, and a single fallback when the list is empty. The fallback is now Room, which fits as the most specific kind. The doc comment's example moves from value 2 to value 1, matching the renumbered enum. I will keep the comment in step so it does not describe kinds that no longer exist. The unset fallback in the getter becomes Location, which keeps "no item yet" meaning the broadest kind.

The real feature is hiding the address for rooms. I could track a separate flag and update it from the setter, but the rule depends only on the kind. So a read-only computed property is cleaner: IsAddressVisible is true whenever LocationKind is not Room. The page binds its address section to it. Because it reads through the LocationKind getter, it is true while Item is null, since the fallback is Location. That is the right default for a new, unsaved location. I still need to check that the LocationKind setter, or whatever handles a change in Item, raises a property-changed notification for IsAddressVisible too. Otherwise the address section will not collapse when the user picks Room in the picker.

The navigation part is a project-wide move away from the Garmedor.Acmp.App.Navigation namespace. The sibling details and list view models make the same switch. They use NavigationConsts.Pages for targets and NavigationConsts.Parameters for keys such as ItemKind, ScanningResult and Id, and ViewModelBase.ItemKindParameterKey is no longer used here. Once both commands use the constants, the using for the Navigation namespace is dead here and goes. The page constant is spelled SelectMembersOrConatcts. The reason for that spelling is unclear, but I have to reference it exactly as it is defined. The edit screen must keep passing EditMode true, which the details screen does not pass, so the selection page opens in edit mode from here.

Other places need a look too. Any XAML or converter that compares against LocationKind.Default or LocationKind.Item by name needs updating. So does any resource key built from the enum names for display, or the picker will show untranslated labels. The edit page's XAML needs the address block bound to IsAddressVisible. Stored or serialized kinds are worth checking as well, since the enum numbering appears to shift.

Tests should pin down several things. With no item, LocationKind reports Location and IsAddressVisible is true. Setting the kind to Room makes IsAddressVisible false, and setting any other kind makes it true. For FilterUnavailableLocationTypes, a Location parent yields Location followed by every higher kind, and a parent of the highest kind yields only Room. The members and contacts commands should navigate to the select page with ItemKind and EditMode set.